The configuration class behaves inconsistently in three places. Changing the primary email from one non-empty address to another keeps the old cached user name, so GDocsUserName still reports the previous account. Setting PrivateShare changes only memory and is lost on restart. PathToConfig fails when the application directory has not been set. Each of these should behave predictably and persist where users expect it.

In the PrimaryEmail setter, the cached _primaryUserName is cleared only when the new email is null or empty. A switch from jane@example.com to john@example.com therefore leaves "jane" cached, and GDocsUserName never recomputes. The simplest correct rule is to clear the cache on every change of the email. I'd rather not try to compare old and new values. The getter already recomputes lazily, so an extra recompute costs almost nothing. PrivateShare's getter reads the registry only while the cached value is false. The setter, though, changes only mPrivateShare, so setting it to true isn't kept across runs.

I'll make the setter write "PrivateShare" under the Gartelix.RegistryBase key. This follows the existing pattern: open the key writable, skip it if null, and swallow exceptions. That way a missing key or denied access won't break callers. The getter comment needs updating to match. PathToConfig passes mApplicationDir to Path.Combine, which throws on null. It should return the same result as for a null file name when mApplicationDir is null. The tests should cover three things. After switching the email, GDocsUserName should come from the new address. A registry value of "True" should make the getter report true. Setting the property back to false should read back false.